Across the rubik code, "no transform" matrices are written as a unit scaling, Scaling(1, 1, 1). This hides the intent and even needs a comment to explain it. Every such use should state plainly that it means the identity matrix, with rendering and cube behaviour unchanged.

Where Orientations is filled with fresh Orientation objects, each piece gets Microsoft.DirectX.Matrix.Scaling(1, 1, 1). One of the two places carries a comment saying this is the identity, so every piece starts unrotated. The same idiom turns up in the turn handlers that reset AfterRotateMatrix after each quarter turn, in a rotation field's initialiser, and in two render paths. Those paths chain Projection, View and World to it before setting Projection again. A scaling by one on every axis is exactly the identity, so I am only fixing readability, not a bug.

Matrix.Identity is the direct way to say this. I am switching every occurrence to it rather than wrapping it in a helper, and trimming the comment down to the intent. The calls that scale by other values, such as Scaling(1, Height - 5, 1) and Scaling(1.0f, 0.5f, 1.0f), do real scaling and must stay as they are. Nothing here should change behaviour. A check that newly built orientations, and AfterRotateMatrix after a turn, equal the identity would pin this down.